The case check raises false errors for signal steps built from the signal explorer. The signal tree files each signal under its bus category, so signal nodes are never collected, and their paths are never known. Valid cases built from the signal and library trees should pass with no messages.

When the check walks the signal tree to collect signal nodes, it decides a node is a signal by comparing root.Category with StringResources.CategorySignal. The signal tree files each signal under its bus category instead, so that comparison probably never matches a real signal node. The walk then descends into children and yields nothing useful. I'll decide by content instead: a node whose Content is a SignalStepModel is a signal. It is yielded and its subtree is skipped, as before. Matching on a list of bus categories would break whenever a new bus appears, so a type test is the steadier choice.

The names collected per signal come from CaseCheckHelper.GetVariableReferences, which suits variables, not signals. I'll add a GetSignalPaths helper that returns the full path and then the source, for example "System/Sys/A/B" and "A.B". I'll use it both here and in the data-type lookup extension. The names stay distinct case-insensitively, so one signal's own aliases don't warn.

A test should load a real project folder with the explorers and check that a case made from both trees gives no messages. It should also cover each signal-step rule.